In the WPF charts, a bar's computed rectangle is as wide as the full per-argument slot and not the bar itself. Where bars have a width smaller than the full slot, the bounds are wrong, so hit areas and layout do not match what is drawn. The rectangle's horizontal extent should match the bar's own width.

The method builds the bar's rectangle by converting the argument minus and plus half a width into diagram points, rounding each X with MathUtils.StrongRound after adding 0.5, and then adding fixedOffset to the left edge. Right now that half-width comes from FullWidth, which is probably the whole space given to the argument, perhaps shared by side-by-side series. A barWidth value is already in scope for this method and is the bar's own width. So the left and right edges end up too far apart whenever the two values differ.

The fix is to use barWidth / 2.0 for both edges and leave the rounding and the offset logic alone. I still need to check that fixedOffset is meant to be applied on top of a bar-sized rectangle and does not expect the full-slot left edge. A test should use a bar width smaller than the full width and check that right minus left matches the bar's pixel width.